The privacy policy page and the other screens that show web content refer to WebView unqualified. Once another type of that name is in scope, that reference becomes ambiguous and the app stops building. These screens must keep using MAUI's own web view control and keep showing their bound HTML or URLs.

Today the privacy policy page declares its field, creates the control and binds SourceProperty to PrivacyPolicyHtmlSource using the bare name WebView. Implicit MAUI usings resolve that name to Microsoft.Maui.Controls.WebView. Some pages are starting to import GalroVex.Mobile.App.Helpers, and that probably brings another WebView into scope, so the compiler can no longer tell which type is meant. Dropping the helper import is not an option where its members are needed. A per-file using alias would work, but spelling out Microsoft.Maui.Controls.WebView at each use is explicit and leaves no hidden alias to trip over later.

Every use needs the qualified name: the field type, the constructor, and the static SourceProperty in SetBinding. Missing any one of them still breaks the build. The same change is needed in the terms of use page, the privacy policy popup, the GPM activation page, the survey page and the YouTube video popup binding. A check should confirm that the project compiles and that each page still renders its bound HTML or URL.